In the Modbus response-time accounting, the local variables that hold the computed read and write response times carry opaque names (dif1 and dif2). That makes it hard to see that they hold the same quantity in both branches, a per-object response time in milliseconds. I want these values to have a descriptive, consistent name in both the read and write branches, so that whoever maintains this statistics code can read it at a glance. The values recorded for totals and maxima must not change.

When a response arrives for a pending request, this code computes the elapsed milliseconds between the response and the request, divided by ObjectCount, which is currently fixed at 1. For a read request the result goes into dif1, which is added to ModbusDevice.TotalReadResponseTime and used to raise ModbusDevice.MaxReadResponseTime and TotalComDevice.MaxReadResponseTime. The WriteRequest branch does the same with dif2 and the write counterparts. The numbered names suggest two different measurements, but both are the same per-object response time. The number only exists to keep the names distinct, and that is unnecessary because each variable is declared in its own braced branch.

I will rename both to ResponseTime. Since each declaration sits in its own else-if block, the same name can be used twice without a clash, just as ObjectCount is already declared separately in both branches. I prefer that to other options, such as pulling the calculation up above the branches, which would change the structure and compute a value the WriteBroadcastRequest branch does not need. A plain rename keeps every expression, comparison and assignment exactly as it is.

There is no behavioural edge case. The strict less-than comparisons for the maxima and the division by ObjectCount stay the same. I should check that no other code in these branches still refers to dif1 or dif2. A test would only need to confirm that the total and maximum read and write response times are unchanged for a known pair of request and response timestamps.